The chain-of-command glue for the drag-and-drop helper is close to unreadable. Key methods have meaningless names: the post-init handler is `uz`, the default fact-pane rule is `va`, the depth-stack accessors are `wn` and `wo`, and the chain entry is `cjr`. The comments refer to those names too. Anyone debugging why the fact pane does or does not expand, or stepping through an extension call, has to reverse-engineer what each one is. Please give these methods descriptive names consistent with the rest of the helper family, and keep behaviour exactly as it is.

Right now `shouldExpandFactPane` checks `shouldExpandFactPaneList.Count <= 0`. If the list is empty it returns `va()` directly. Otherwise it lazily creates a stack through `wn`/`wo`, pushes 0, calls `DragDropHelper_E2CoCHelper.cjr(null)`, and in the finally block pops. When the count drops to zero it clears the stack with `wo(null)`, so only the outermost call releases it. That logic is correct. The problem is purely naming: nothing about `va`, `wn`, `wo`, `cjr` or `uz` says what it does, and the comments repeat those names.

I'll rename rather than restructure. The sibling helpers are moving to a shared scheme: numbered `GetCocStackN`/`SetCocStackN` accessors for static depth stacks, `GetInstanceCocStack` for instance ones, and chain entries named after the method they wrap. So `wn`/`wo` become `GetCocStack21`/`SetCocStack21`. The number probably has to stay unique against the others, so 21 needs checking against neighbours already using 16, 22–25 and so on. `cjr` becomes `shouldExpandFactPane` on the CoC helper class, which is a different class from this one, so there's no overload clash. `va` becomes `shouldExpandFactPaneBase` and `uz` becomes `postInitCore`. I'm not collapsing the stack helpers into something generic, because that would change the pattern every other wrapper relies on.

These are public static methods, so every caller of `uz`, `va`, `cjr`, `wn` and `wo` has to be updated in the same pass, including the definitions on the CoC helper and any event-handler registration that binds `uz` by name. That last one probably needs a look. I'll rewrite the comments to use the new names.

Tests should pin down that behaviour is unchanged. With an empty list, the base rule decides the result and the stack stays null. With one or more registrations, the chain is invoked. When the chain throws, the stack is still popped and reset to null. In nested calls, the stack survives until the outermost call returns.